Today a burn can start while an erase is still running, and an erase can start while a burn is in progress. Both use the same recorder and background worker. Starting one of them should be ignored while the other is active, so that two operations never collide on the disc.

Right now the burn entry point checks only _isBurning. If a burn is running it cancels it through _backgroundActionWorker.CancelAsync(), and otherwise it sets the verification level and starts a burn. The erase entry point mirrors this using _isErasing. Neither one looks at the other flag, so calling burn during an erase (or erase during a burn) goes into the start branch. That branch probably reuses the busy worker and overwrites shared state such as _burnData.uniqueRecorderId.

My fix is to guard each start branch with the other flag. Burn starts only when neither _isBurning nor _isErasing is set, and erase follows the same rule. I keep the existing toggle semantics, so a second call to the same method still cancels. A call to the other method while busy now does nothing at all. It does not cancel, because cancelling someone else's operation would be surprising. Tests should pin four cases: burn is a no-op while erasing, erase is a no-op while burning, a repeated call still cancels its own operation, and both still start normally when idle.